The in-app updater breaks in three situations. If the app is started from a shortcut or another program whose working directory is not the install folder, the update zip is downloaded and unpacked in the wrong place. If an earlier update was interrupted, the leftover unpacked folder makes the next unpack fail. And files nested deeper than one level inside a folder of the update are never installed. Updates should land in the install folder, survive a previous interrupted attempt, and carry over the complete folder tree.

Today filePath and destPath are built from Directory.GetCurrentDirectory(), which is the process's working directory rather than the executable's folder. I base both on Application.StartupPath so the zip and the unpacked files are always next to the exe. ZipFile.ExtractToDirectory throws when a file it would write already exists. The archive probably unpacks into a "Release" folder under destPath, so a copy left by a crash or a closed app blocks every later update. Before extracting, I delete that folder recursively if it exists. Clearing just the conflicting files would be fiddlier, and the folder is only a staging copy.

In the copy loop, each subdirectory only copies subDirectory.GetFiles(), the top-level files, flattened into destSubDirPath. Deeper files are dropped. I enumerate with SearchOption.AllDirectories instead and rebuild each file's relative path by taking its FullName past subDirectory.FullName plus one character for the separator. I create the target directory before File.Copy with overwrite. A test should cover three things: a nested file ends up at the same relative path, a stale Release folder no longer breaks extraction, and launching from a different working directory still updates the install folder.